In the Access Control screen, a database or repository failure at certain points escapes the handler instead of being reported. This happens when a role is selected and its feature permissions are read, and when the "no Full Admin left" check runs before saving or removing a role. Worse, if loading a role fails, the editor still shows the previous role's settings, and saving then would write them under the new role. These failures should appear in the status text, nothing should be saved or removed, and stale values should not be saveable.

When a role is picked, the handler finds the matching role row. It then builds `existingPermissions` from `_repository.GetAllFeaturePermissions()`, filtering by role name case-insensitively. That read sits outside the try block that follows it, so a repository exception escapes the event handler. Two other paths have the same gap. Save runs `WouldLeaveZeroFullAdminRoles(roleName, granted)` when Full Admin is being turned off. Remove always runs `WouldLeaveZeroFullAdminRoles(roleName, isFullAdminAfterChange: false)`. Both calls sit in bare `if` conditions before their existing try blocks. The check probably reads the stored roles, so it can fail the same way the load does.

The load failure is the most serious of the three. By the time it throws, the selection has already moved to the new role, but the grid and Full Admin controls still hold the previous role's values. If the user clicks Save, those values are written under the new role's name. Showing an error is not enough here. I need to set `SaveRoleButton.IsEnabled = false` and put "Could not load: " plus the exception message in `StatusText`, then return before anything touches the editor. I should check where the button gets enabled again, probably on a later successful load, so a retry or another selection restores it.

For save and remove, I wrap the confirmation condition, including the `MessageBox.Show` call, in a try/catch. On failure it writes "Save failed: " or "Remove failed: " with the message and returns. Returning matters: if the zero-admin check cannot run, I cannot know whether the action would leave no Full Admin role, so going ahead is wrong. The catch also covers the dialog, which is harmless. The prompt text, the `!granted` short-circuit and the two-branch remove confirmation all stay as they are, only moved inside the try.

The code suggests an alternative: widen the existing try blocks, or put one try around each whole handler. I prefer separate, small blocks. The load failure needs its own handling to disable Save, which a broad catch would not give me. Keeping the pre-checks separate also lets the status text say which step failed. The existing try blocks keep handling the actual load and write steps.

Edge cases: when Full Admin is being granted, the check is skipped because of the `!granted` short-circuit, so no query runs and that path is unchanged. On remove, if the user cancels the dialog, it still returns without a status message. A related gap exists in the cashier Admin login check in another part of the app. On an exception it sets `StatusText` and returns but leaves the cashier number panel disabled and the Continue button hidden. That needs re-enabling there too, so the user can retry instead of being stuck.

Tests should use a repository that throws on `GetAllFeaturePermissions`. After selecting a role, Save should be disabled, the status should start with "Could not load:", and the editor should keep its old values without a crash. With the zero-admin check throwing, Save with Full Admin off and Remove should each report their failure prefix and make no repository write or delete. Save with Full Admin granted should go ahead normally.